When DefaultSettings.xml in the ktsuku settings folder cannot be parsed, loading fails and the file stays open. That means the settings cannot be rewritten afterwards. A corrupt settings file should not keep the program from saving good settings over it.

Right now the loader opens a FileStream on folderPath & "\ktsuku\DefaultSettings.xml" and hands it to XmlSerializer.Deserialize. It calls fips.Close() only after that succeeds. If Deserialize throws on a damaged or truncated file, Close never runs, and the stream stays open until the finalizer collects it. SaveDefault, which the main form calls in FormClosed, probably fails to write the file while that handle is still alive, so the bad file never gets replaced.

Wrapping the stream in a Using block releases it on both the normal path and the exception path. I prefer that to a Try/Finally with an explicit Close because it keeps the method short, and Return setting can stay after End Using unchanged. How callers recover from the exception, such as falling back to defaults, still needs a look. A test should write an unparseable DefaultSettings.xml, attempt the load, then call SaveDefault and confirm the file is rewritten with valid content.